On the product edit page, the pattern (PTM) and KGM lists are filtered by an organisation ID taken from the page's request values, not from the signed-in user's organisation. The lists for a new product should come from the logged-in organisation, so that registering a product with patterns and prices works.

Today the PTM read builds its Where from `htKeys` with `Me(BizCardDB.OGM.sOrgaID)`. That is a value read off the page itself, presumably a posted field. The KGM read does the same thing. When the page opens in insert mode with only `Edit_Mode` and `IsFirstTime`, there is probably no `sOrgaID` in the request. The filter is then empty or wrong, and the pattern options and price inputs come up empty. The page already holds `_dc_loginOGM`, the login organisation's record. Keying both lookups on `_dc_loginOGM(OGM.sOrgaID)` ties them to the user's own organisation, whatever was posted.

I considered falling back to the posted value only when it is missing. I rejected that because it keeps two sources of truth, and a posted ID from another organisation could then drive the lists. The `iSide` key for PTM stays as it is. A test should sign in as a manager and open the insert form. It should then assert that the pattern options, such as value 201, and the price input `txtPrice200` render, and that registering with those patterns succeeds.